When the chosen epoch-end sentence is one the receiver never sends, the NMEA timeout should close each epoch. Under Mono the epoch is never flushed after the first burst, so position and time stop updating. Each epoch, roughly a second apart, should be flushed.

The serial receive handler runs on a worker thread. At the start it sets timer_TTFF.Enabled to false and resets swtNMEA_TIMEOUT under a lock. In its finally block it restarts the stopwatch and sets timer_TTFF.Enabled back to true, so the stopwatch measures only the gap since the last burst. The timer tick is probably what checks that gap against the NMEA timeout and flushes the epoch. A WinForms timer toggled from a non-UI thread stops ticking under Mono. Once that happens the timeout never fires, and an epoch with no recognised end sentence is never flushed.

I'll marshal both toggles onto the window's thread with BeginInvoke and leave the stopwatch handling where it is. I'm using BeginInvoke rather than Invoke so the serial thread doesn't block on the UI, which could deadlock during disconnect. The test sets GLL as the end sentence and a 100 ms timeout, then checks that two successive epochs arrive with the expected latitude.